When an asset bundle load fails, C# callbacks get null, but a load with no assets gives them an empty array. Every caller has to check for both cases, and a caller that forgets the null case crashes. Failure should reach C# callbacks as an empty array so that one length check covers both.

In the failure branch of the loader, a non-null C# `action` is called with null, and the comment says so outright. Because of that, every C# caller guards with `objs == null || objs.Length == 0`. That includes the sprite-loading callback in this file and several `ResManager.LoadPrefab` delegates elsewhere. Two meanings of "nothing loaded" is a trap for any new callback. I want C# callbacks to get `new UnityEngine.Object[0]` on failure instead. That matches a load that finds no assets and keeps the callback signature as it is. The alternative, leaving null and requiring the double check everywhere, only keeps the inconsistency.

Once that is in place, the null half of those guards can go, both here and in the prefab callbacks, and each keeps only `objs.Length == 0`. Any other path that calls `action` with null would then throw. I still need to check whether any such path exists. The Lua `func` branch is a separate path, and I still need to check how it is called on failure. A test should pin down that a failed load calls the C# callback with a non-null, zero-length array.